In the report designer's group and sort panel, adding a group field that needs a new group header goes wrong: the action that fills in the new group treats the existing field band and the freshly created group header the wrong way round. The right band should become the group header, so adding groups, and redo, work reliably.

Where a group header item is created for a field, the code builds a redo state with two finders and runs it through transaction.Execute. The lambda reads CurrentBandFinder as a plain Band and GroupFinder as a GroupHeaderBand. Today CurrentBandFinder wraps the new groupHeaderItem while GroupFinder wraps fieldBand, so the two are swapped. The group header logic probably runs against the existing field band, and casting that band to GroupHeaderBand probably fails or returns null unless it happens to be a group header too. The new header then does not get the group fields.

The fix is to swap the two finders: CurrentBandFinder comes from Utils.GetDiagramItemFinder(fieldBand, ReportModel), and GroupFinder becomes a DiagramItemFinder over groupHeaderItem. I cast that one to IItemFinder<IDiagramItem> so the anonymous type keeps the interface type it had before, which probably matters wherever the state is used later. FieldsCount and Update stay as they are. A test should add a group for a field whose band is not a group header, then check that the new header has the expected group fields and sits at level LevelInternal + 1. It should also check that undo followed by redo gives the same result.